Two gameplay bugs need fixing. The player ship's top speed changes with frame rate, so it flies at different speeds on fast and slow machines. Enemies also keep their hit points on the shared enemy data, so damage to one unit carries over to others and to the level's data. The ship should cruise at the same speed at any frame rate, and each enemy should have its own health.

In PilotController, input adds ForwardBackAcceleration and UpDownAcceleration scaled by Time.deltaTime, but Drag multiplies Velocity once per frame. Translate then moves by Velocity * deltaTime. The steady velocity therefore depends on how many frames pass each second, and the existing comment already says so. Making drag exponential in deltaTime would also work, but it means tuning a different curve. I'll drop deltaTime from the input term instead, so input and drag both act per frame. The steady per-frame velocity is then Acceleration * Drag / (1 - Drag), and the translate by deltaTime makes the distance per second the same at any frame rate. The ramp-up still happens over frames rather than seconds, which I accept. The acceleration values need new scale, so the setup in Program drops from 18000 to 300. Scenes or inspector values elsewhere probably need the same review. The test holds FlyVertical for ten 1/30 s steps to reach steady state, then checks that three more steps move the ship about 30 units.

Enemy.TakeDamage subtracts from enemyData.HP, so every unit built from the same data shares one pool, and the level asset gets changed. I'll copy HP into a per-unit field in Init and have TakeDamage and IsAlive read that field. The test sets the no-colour wave's data HP to 20 before the wave spawns. It checks that the data still reads 20 after the shots and that both foes are alive. A further valid shot should then kill the no-colour foe.